When the tutorial's scripted rooms on level 2 are asked how many monsters a room holds, they answer with a monster ID instead of the count. Room 3 should report 2 monsters, other rooms 1. Spawning depends on the right count, so it needs a regression test.

CheckMonterOverridesForMonsterType takes a flag, GetNumberOfMonstersNotID. When the flag is set it works out a count: 1, or 2 in room 3. But the ID lookup that follows is not inside an else. It resets MutiChoiceBooleans in room 1 and then assigns GetCourtyardMonsterID() to a. That lookup runs whatever the flag says, so the count is always overwritten, and the doc comment even admits this. The fix is to wrap the lookup, including the room 1 reset of the pick table, in an else. Then count mode returns the count and ID mode behaves as it does now. I keep the pick table reset on the ID path only, since count queries do not need it. The comment needs rewriting to describe the real contract.

For the test, I load level1-cleared.prefs and let frames run. Then I set ActiveLevel to 2 and CurrentRoom to 3 and assert that count mode returns 2. This pins the room 3 case. It would have caught the overwrite, because an ID is very unlikely to equal 2.